The archive code that reads and writes fixed-size history records repeats the record width as a bare literal in several places: both row-based reads, the append path and the record count. It also looks up the writer's path with an inline identifier string. If the record layout or that identifier ever changes, every copy must be found and edited by hand, and one missed copy silently corrupts offsets or counts. The width and identifier should each come from one named definition, with on-disk behaviour unchanged.

Right now the record width 24 is written out by hand in seven spots. Both `Read` overloads allocate a 24-byte buffer and compute the seek position as row times 24; the Descriptor overload first subtracts one, since Write numbers rows from 1. The append path allocates 24 bytes, and after flushing it sets `recent.Row` to the stream length divided by 24. The row-count property also divides the reader length by 24. Separately, the writer's path is fetched through `Past.GetPath` with a literal GUID string. None of this is wrong today, but the seek math, the buffer size and the row arithmetic all depend on one number staying the same everywhere, and nothing enforces that.

I'll route all of them through the type's `Size` and use `Past.Content` for the path lookup. Both names probably already exist, since nothing else in the file defines them, so I need to confirm that `Size` is 24 and that `Past.Content` holds exactly the identifier string used now. Otherwise existing archives would be misread or a different path would be returned. I could size each buffer from `mem.Length` instead, but the position and count math would still need the width, so one named constant is the cleaner single source. If `Size` is an int, `item * Size` and `(row.Row - 1) * Size` still widen to Int64, so offset arithmetic on large files stays as it is.

I also need to check that `Encode`, and whatever decodes the buffer in `Read`, stay within `Size` bytes. If they hard-code their own field offsets, a future width change would still break there. A test should write several records, check that the row count matches and that each returned row is the expected length divided by `Size`, then read them back through both overloads and compare field values. It should also confirm that the path lookup resolves to the same file as before.